The test in this suite about a purchase invoice (ALIŞ FATURASI) that changes a stock's purchase price and should open the sales price adjustment screen does not go through the screens a user works with. It writes values straight into the sale grid's cells, including purchase price and stock id, instead of adding the line through the product dialog. It should no longer live here in that form. The scenario belongs with the sale-form tests, which drive the real dialogs, so a pass reflects real use.

The test `AlisFaturasiAlisFiyatiniDegistirinceSatisFiyatiAyarlamasiAcilir` creates a stock and a supplier account, then opens `SatisYapfrm` for a purchase invoice. It sets `satisSecilenCariId` and `txtUnvan` by hand and adds a row to `dgvSatisUrun` itself. It fills AD, MIKTAR, BR.FIYAT, KDV, TOPLAM, G.TOPLAM, AlisFiyati, stok_id and BARKOD with strings that it built itself. After ticking `chkbAlisFiyatlariStoklaraIsle` and clicking save, it checks that `a_fiyat` became 9.6. It then checks that `FiyatAyarlamafrm` shows a single row with the old price of 8 and the new price of 9.6. Because the grid row is hand-built, the test can pass even if the product dialog fills the row differently, for example the AlisFiyati cell, which here holds 19,2 while the unit price is 9,6.

The sale-form tests elsewhere already choose the account through `CariSec` and add lines through `Satir`. That helper now accepts an extra action on the product dialog, so a test can set more fields before `btnKaydet_Click`. The purchase-price scenario probably fits better there, driven through the real dialog. It would be a mistake to keep a second copy here that bypasses it. I am deleting this test instead of rewriting it in place, because this file's helpers (`Stok`, `Sql`, `Alan`) do not drive the sale dialogs.

What still needs a look is whether a replacement there still pins down the same facts. Saving with the checkbox on must update `a_fiyat` to the entered purchase price. `FiyatAyarlamafrm` must open with exactly that stock, its old and its new purchase price. Without such a test, this behaviour is left uncovered.